The boss brain's build code has gathered clutter that makes it harder to read and easy to let drift. Some imports are unused. Locals have vague names like `anim`, `the` and `var`. One variable is declared far from where it is set. Some calls carry qualifiers they do not need. Two values are typed in by hand where the rest of the mod keeps them in one place: the slowed pitch of his entrance chant and the gates-closed event name. Please tidy this file without changing behaviour, so these values cannot quietly fall out of step with the rest of the mod.

Brain.Build wraps the machine in a Kit and registers every part's states. It declares `Kit k;` at the top and assigns it only inside the block that runs once the "Entrance Sing" guard has passed. BuildEntrance adds that state and keeps it in a local called `anim`, though it is the entrance state and not an animation. The two loops over variable names use `var` as the loop variable, which reads like the keyword. The hero-target lookup stores its result in `the`. None of this is wrong, but each name makes the reader stop. The file also imports BepInEx.Logging and aliases `Object = UnityEngine.Object`, and probably uses neither.

There are two hand-typed values. The entrance voice sets `voice.pitch = 0.82f` with the comment that the slowing makes it read as his own voice. The entrance listens for the literal "GATES CLOSED" to move on to Wake. If the pitch is tuned somewhere else, or the event name is spelled once elsewhere, this file falls out of step without any error. A mistyped event string would leave the entrance waiting on an event that never fires. So I'll point both at shared names: the pitch at a VoicePitch value on Voices and the event at a GatesClosed name on Acolyte. I still need to check whether those two already exist. If not, I'll add them next to the voice settings and the other event names, with the same values, 0.82 and "GATES CLOSED". The event has to keep that exact text because the stock machine sends it. BATTLE START and TOOK DAMAGE stay as literals for now, since I'm not inventing a constant for every event in this pass.

The other edits change no behaviour. `Kit k` moves into the block where it is assigned. `anim` becomes `entrance`, the loop variables become `name`, and `the` becomes `target`. `Brain.RoarFromHim(em)` drops the class prefix because the call is already inside Brain. `ThirdAcolyte.Core.Shake.Do` becomes `Shake.Do`. That relies on the ThirdAcolyte.Core using directive already at the top. I should make sure no other `Shake` in scope, such as a PlayMaker action or something in ThirdAcolyte.Lab, makes the short name ambiguous. The `Do` alias at the top already settles one clash of that kind, so this is worth a compile check and not an assumption. Renaming the loop variable to `name` is fine as long as nothing in that lambda's scope already uses `name`, and the compiler will report it if something does.

Before I drop the imports I'll confirm that nothing in the file still uses ManualLogSource or any other BepInEx.Logging type, and nothing relies on the `Object` alias. The logging here seems to go through ThirdAcolytePlugin.Log, so the import is probably unused. If `Object` appears unqualified somewhere, removing the alias could change which type it means, so I'll search for it first.

The same sweep is running through the neighbouring files. Hub renames `wClose` to `wCloseGuard` and replaces `dd` with a clearer WeightIf. The ending code drops the `Core.` and `World.` prefixes on Sound and Borrow. Look renames its short locals. I'll keep Brain consistent with those and leave its structure alone.

A test should confirm that nothing visible changes. The entrance still hides Cobweb1 and Cobweb2, still points Target and Hero at the hero, and still plays the chant looped at the same pitch. Set Rest Type's FINISHED still leads to Entrance Sing. Gates closed, battle start and taking damage each still move it to Wake. Calling Build twice still leaves the machine built only once.